The tab-change handlers hold the selected tab index in a throwaway local named tabid just to compare it with zero once. This adds noise to code that is already hard to follow. The handlers should read the index directly, with exactly the same visibility behaviour.

P4_1_Tab_SelectedIndexChanged and P5_Tab_SelectedIndexChanged each copy SelectedIndex into tabid. They then test tabid == 0 and set P4_2.Visible or P5_1.Visible to true. The local is used only in that one comparison, so inlining P4_1_Tab.SelectedIndex == 0 and P5_Tab.SelectedIndex == 0 into the if conditions changes nothing about what they do. SelectedIndex is read once either way, and the else branches stay as they are. This is not the same kind of cleanup I'm doing in the other file, where the two-line int a; a = P1_UnitList.SelectedIndex turns into a named selectedIndex.

I'm not doing the same thing there. That local has to stay because it holds the index across the -1 reset. Here nothing writes to the tab between the read and the test, so keeping a local buys nothing. I could collapse each if/else into a single Visible assignment, but I'll keep the branch structure for now, since the else bodies may do more than flip one flag. A manual check that switching to tab 0 and back still shows and hides the panels is enough.